The two methods that wrap CryptProtectData and CryptUnprotectData each keep their CRYPTPROTECT_PROMPTSTRUCT in a local variable whose name reads like a typo. That slows down anyone reading or reviewing this interop code. I want the variable in both methods to have a plain name that clearly says what it holds, and the same name in each method. Encryption and decryption must behave exactly as they do now. This is part of a wider readability cleanup of unclear local names in the same namespace.

Both methods follow the same steps. They create empty DATA_BLOB values for the input, output and entropy, then build a CRYPTPROTECT_PROMPTSTRUCT. They set its cbSize to Marshal.SizeOf of the struct type, set hwndApp to IntPtr.Zero and leave szPrompt null. The struct is then passed by ref to UnsafeNativeMethods.CryptProtectData or CryptUnprotectData. In both methods the local is called `prompto`. The extra "o" carries no meaning and makes the reader stop to check whether it stands for something other than the prompt struct.

The fix is a local rename to `prompt`, which matches the struct's purpose and the native parameter it feeds. I am leaving CRYPTPROTECT_PROMPTSTRUCT, its fields and the P/Invoke signatures alone. Those follow the Win32 names, and changing them would widen a cosmetic fix into an interop change. The encrypt method declares the struct with an explicit type and the decrypt method uses `var`. I will keep each declaration as it is so this stays a pure rename, and only the name will line up between the two methods.

Each method uses the name in a few places: the declaration, the three field assignments and the ref argument to the native call. I have to catch every one of them, and the compiler will flag any I miss. I still need to check that the enclosing class has no field or property called `prompt`. If it does, the new local would shadow it, and a later edit could quietly pick the wrong one. The comments next to this code explain why cbSize must be set and why the entropy blob must match between the two calls. They do not use the old name, so they stay accurate.

This goes together with similar renames elsewhere in the namespace. `tt` becomes `installDir`, `devEasy` becomes `donneesLocales` and `menune` becomes `menuDemarrer`, and a redundant `? true : false` is dropped. No other part of this file needs to change, because the variable never leaves the method it lives in.

Since nothing observable changes, the test to pin down is a round trip. Bytes passed through the encrypt method with a given set of flags should come back identical from the decrypt method with the same flags. The failure paths should still read Marshal.GetLastWin32Error straight after the native call. A build with no new warnings plus that round-trip check is enough to show the rename did not disturb the marshalling.